When the template text for an artefact template cannot be fetched or read, the generator view model currently lets the exception escape. Instead, the failure should show up as a clear error message with the underlying cause. The method should report failure so the user sees what went wrong instead of a crash.

Right now the method gets a template text retriever from `_templateTextRetrieverFactory` for the `artefactTemplateId` and awaits `RetrieveTemplateTextAsync` into `compileParameters.TemplateText`. Nothing guards either call. A missing file, an unreachable source or a bad template id therefore throws straight out of the async method. That bypasses the `_errorMessages` collection the view model already uses to tell the user about problems, and probably ends up as an unhandled exception in the UI.

I'm wrapping both the factory lookup and the text retrieval in one try/catch, because either step can fail and the user needs the same message for both. On failure I add a general "Template text could not be read!" line, then the exception's message for detail, and return false so compilation never runs with empty text. I still need to check that callers treat false as failure and show `_errorMessages`. A test should use a retriever that throws, then assert the method returns false and both messages are recorded.